The native method-handle fields in the Rewired InputTiming wrapper are named only after their return types (a double getter, two single getters, an "internal" double getter, three uint getters, two void methods). Anyone reading the property bodies that call through these handles can't tell which native method a call reaches without looking up the token order in the static constructor. I'd like each handle named after the value or action it stands for, so the calling code reads plainly. The token each handle resolves to, and so runtime behaviour, must stay exactly the same.

Today the InputTiming class holds a run of private static readonly nint handles filled in its static constructor with IL2CPP.GetIl2CppMethodByToken, using consecutive tokens from 100669346 to 100669358. Some of them already have meaningful names, such as nativeGetTotalSecondsPtr, nativeGetDeltaSecondsPtr, nativeConstructorPtr and nativeUpdateLoopMethodPtr. The nine in the middle do not. They are nativeDoubleGetterPtr, nativeSingleGetterPtr, nativeSingleGetter2Ptr, nativeInternalDoubleGetterPtr, the three nativeUIntGetter pointers, and nativeVoidMethodPtr with nativeVoidMethod2Ptr. Those names only repeat what the return type already says, and the trailing 2 and 3 carry no meaning.

The trouble shows up at the call sites. The property bodies in the other part of the class call il2cpp_runtime_invoke with these handles and then unbox a float, a double or a uint. When two getters share a type, the only way to tell which one a property uses is to match the token order by hand. So I'm renaming the handles for the quantity or action behind each one: interval seconds, threshold seconds, smoothing factor, last update time, update count, a second frame count, max count, and then reset and update for the two void methods. Those last two get a trailing 3, probably to keep them apart from similarly named members elsewhere in the class. That needs a check before I settle on it.

I'm keeping this to a plain rename and not reshaping how the handles are stored. The code suggests the alternative of pulling the tokens into a table or helper, since every line has the same form. That would make tokens and names harder to line up during review, and it would break the pattern the rest of the class follows. The rename keeps each token on the same line as before and in the same order. 100669348 through 100669354 still feed the seven getters, 100669355 stays the constructor, 100669356 and 100669357 feed the two void methods, and 100669358 stays the update loop. The field-lookup lines for State and ElapsedSeconds stay as they are.

The main risk is giving a handle a name that doesn't fit the property that uses it. A handle declared as a double getter must not end up named for something the caller unboxes as a uint. The later call sites unbox the threshold and smoothing handles as float, the last-update-time handle as double, and the update-count handle as uint. The comment on the public property that calls an internal getter stays, and it still applies to the renamed last-update-time handle. Since the fields are private static and the class is split across files, any use I miss shows up as a compile error, not a silent mismatch.

Beyond the declarations and the static constructor, every il2cpp_runtime_invoke that names an old handle has to change, in the other partial file too. That covers the five getters whose bodies I've traced and whatever uses the remaining uint getters and the two void methods. A related cleanup renames most of the numbered field handles in ConflictCheckState in the same spirit, including the enumerator field used in its getter and in its write-barrier setter. That work is separate, but it should land together so the naming stays consistent.

A test should pin down that behaviour is unchanged. After static initialization, each renamed handle should be non-zero and equal to the method looked up for its original token. Each property should also return the same value through the renamed handle as it did before, with the same type. Checking the two void methods the same way would catch a swapped pair, which type checks alone would miss.